Several test classes each carry their own copy of the code that builds a throwaway install for a test. That copy finds the repository root, creates the bin folder, makes every database from the shipped schema scripts with sqlite3, and points the working folder and DB's program folder at bin. Each class also repeats the teardown. The copies have already drifted apart: only one of them creates a log folder. The tests should share one layout and one cleanup, so a new install looks the same in every test and a fix only has to be made once.

In DbFilesTest, NewRunFolder currently walks up from the base directory until it finds 003_RegistersSetting. It then creates run\bin and feeds each *.mdb.sql script under schema into sqlite3 over stdin, so each one becomes a database at the matching relative path under run. Finally it sets Environment.CurrentDirectory and DB.appPath to bin. Dispose restores the working folder, clears DB.appPath and deletes the run folder. MasterReportJobsTest, PurchaseStockJobsTest and SalesJobsTest repeat the same steps, and SalesJobsTest also creates run\log. I am pulling this into a shared module: LayOut for the folder and databases, Open for the config read and reopenDB that the job tests add on top, and Leave for teardown. I am also adding small helpers for the beer section and device start, used by the other test classes.

DbFilesTest only needs LayOut, not Open. It checks the database files themselves and does not read config or reopen the databases. The run path stays a fresh Guid folder under temp, chosen by the test. LayOut now creates a log folder for every test, which should not hurt a test that only uses bin and data\db. Once the encoding code lives in the shared module, System.Text is no longer needed in this file, so that import goes. The DbFilesTest tests themselves stay unchanged, and they should still pass unchanged. Since DB holds everything in Shared fields, these tests still must not run in parallel.